The receiving note summary report gives wrong or incomplete output in several cases. When a user asks for draft (status 1) notes, the tax breakdown columns stay empty, because tax details are only looked up for final notes posted within the stock-post date range. Tax amounts for service notes are also missing. When the report type is anything other than 1, the results come back unordered, and grouping by party can produce broken SQL. If anything fails while one row is being built, that transaction disappears from the report with no trace. Drafts and services should show their taxes, ordering should be consistent, and failures should be logged without losing rows.

The report builds a main query, MPSql, and a tax-detail query, M_Sql, against AASTRT0045. M_Sql is hard-wired to STATUS=5 with STOCK_POST_DT between FromDt and ToDt, even though the code just below branches on status == "1" to narrow the main query to drafts. For drafts, the tax-detail set therefore holds only posted transactions, and none of the draft rows find their taxes. I want M_Sql to follow the same status the user picked. For drafts that means STATUS=1, with the date range applied to TSDT, because a draft has no stock post date yet. Otherwise it keeps the current STATUS=5 and STOCK_POST_DT filter. I'll build this with an inline conditional so the rest of the string stays as it is.

The per-row, per-tax lookup Sql1 repeats the same STATUS=5 and STOCK_POST_DT filter and also requires TRN_GS_CAT='G'. That lookup is already pinned to one STR_TRN_UID taken from a row the main query returned, so the status, date and goods-only conditions add nothing except the power to exclude rows. They are the reason drafts and service notes show blank tax columns. I'll drop them and keep COMPANY_ID, RECPT_ISSUE_IND IN('L'), TAX_ID and STR_TRN_UID. Changing the global filter instead would mean keeping two copies of the date logic in step, and I'd rather not.

For ordering, ORDER BY A.STR_TRN_SNO is currently appended only inside the type == "1" branch. When type is not 1 there is no ORDER BY, yet GroupBy == "2" then appends ",R1.PARTY_ID". That leaves a dangling comma fragment and probably a SQL error. I'll keep the RECPT_ISSUE_IND restriction conditional on type == "1" and always append the ORDER BY afterwards, so any GroupBy suffix extends a real ORDER BY clause. A side effect: for other types the sort order changes from whatever the database returned to STR_TRN_SNO. That looks like the intended behaviour.

In the tax breakdown loop, the RowFilter compares STR_TRN_UID from tax_info1's first row, and that same table is reassigned on every iteration. I'll compare against amtBrk1's first row, which holds the per-transaction amount breakdown. I still need to check that amtBrk1 is in scope there and has at least one row whenever that loop runs. Otherwise Rows[0] throws and control lands in the catch.

That catch is currently empty. Any exception while a row is being filled is swallowed, and because the row is normally added to modifiedDT later in the try, the whole transaction silently drops out of the report. I'll log the message through clsDbLog.fnCreateLogtoDB with compId, UserId, connString, the "PUV2" tag and the method name, so failures can be traced. Then, if modifiedDr exists and its RowState is still Detached, I'll add it to modifiedDT so the user at least sees the transaction with whatever columns were filled. The Detached check guards against adding a row twice if the failure happens after it was already added, and the null check covers a failure before the row is created.

A test should pin down several things. With status "1", draft notes dated within the range by TSDT come back with their tax columns filled. Service (TRN_GS_CAT='S') notes show tax amounts. With type other than "1" and GroupBy "2", the query runs and sorts by STR_TRN_SNO and then PARTY_ID. A row whose tax lookup throws still appears in the output, and a log entry is written for it.